The on-screen joystick only reads touches correctly when its background's pivot sits in a corner. With the default centre pivot, a touch at the middle comes out as a full push left and down. The direction should come out right for any pivot, with a centred touch reading zero.

Right now the code divides the touch's local position by the background's sizeDelta. It then picks one of two shifts: pos * 2 + 1 when the pivot is exactly 1, and pos * 2 - 1 otherwise. That works for a pivot of 0, where pos runs 0..1, and for a pivot of 1, where it runs -1..0. With a centre pivot, pos runs -0.5..0.5, so every touch lands in -2..0 and the middle reads as -1. The exact equality check on the pivot is the cause. Adding another branch for 0.5 would still fail for any other pivot value. Shifting by the pivot itself, (pos + pivot - 0.5) * 2, gives the same numbers as before for pivots of 0 and 1 and handles every value in between. The comment should change from "either pivot" to "any pivot".

The level setup's comment about the background pivot needs updating, because it now keeps the centre pivot. The scripted ride's tail-grab touch also has to move to coordinates that are relative to the centre. The joystick test should pin down three things. A touch at the centre gives zero magnitude. A touch at (75, 0) on the 300-wide background gives x of 0.5 and the knob at 50. A drag to (150, 150) gives about 0.7071 on both axes.